When Stag wins a match while wearing his alternate costume, the victory animation still plays his default-costume frames. The winning screen should show the alternate-costume victory frames so that it matches the costume the player picked, as the rest of the match does.

In FighterAvatar the victory animation advances stagVictoryFrame, wraps it back to 0, and then always assigns stagVictorySprite[stagVictoryFrame] to stagVictory.sprite. It ignores fighter.AltCostume, even though an altStagVictorySprite set exists for that costume. The fix is to pick from altStagVictorySprite when AltCostume is set, and to keep the default array otherwise. The frame index and the wrap logic stay the same. Indexing the alt array with the same counter only works if both arrays hold the same number of frames, and that is worth checking in the assets. The alternative is to swap the array reference when the costume is applied, but the costume flag lives on the fighter, so reading it at the point of assignment is simpler.

The test should run a match with Stag in his alt costume on the left against Bunny. It cheats to a quick win and waits for "STAG WINS!" within 20. After one more frame it asserts that the player-one avatar's stagVictory sprite is one of the altStagVictorySprite frames, and not only the first one, since the frame may already have moved on.